Two initialization paths in the database layer assign AccessControlModel by first casting the result of CreateAccessControlModel to object and then applying "as AccessControlModel". That extra cast is noise and triggers redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In both blocks, after constructing a new AccessControlLayer, the code sets this.AccessControlModel from _objAccessControlLayer.CreateAccessControlModel(). It first upcasts the result to object and then applies "as AccessControlModel". Casting to object before an as-conversion changes nothing. The as operator already does a runtime reference check and yields null on mismatch, whenever the static type of its operand could convert to AccessControlModel. So the extra cast only clutters the line and probably draws a redundant-cast warning. I'll drop the object cast in both places and keep the as-conversion.

I'm keeping "as" rather than switching to a direct cast, because CreateAccessControlModel's declared return type still needs a look. If it returns a base type, a direct cast would start throwing where the current code yields null. One edge case matters: the compiler rejects "as" when the static type can never convert to AccessControlModel, and the object cast would have hidden that. So I need to confirm the code still compiles. No callers change. A test should check that AccessControlModel gets the created instance on both paths, and that InitializeAccessControlManager still runs afterward.